The scene that the editor script builds for the game does not match what the sample story and the game code expect. The layouts are still named "standard" and "meta" instead of "story" and "travel", and nothing is coloured from the palettes. The traveller's HUD is missing. So are the inventory and exit buttons on the packing panel, the river route, the temple label and the notebook panel. The title image also lacks its shader, and the version text sits outside the main screen. The built scene should hold everything the sample story references, so the story plays without missing objects.

The builder currently creates layouts "standard" and "meta". The sample story and the game code ask for "story" and "travel", so lookups by layout id find nothing. I am renaming the layout array. Everything that builds per-layout choice pools from `Layouts` picks the new ids up automatically. The Palettes root is added with an empty definition. I will fill `paletteDefinition` with the colour names that the ApplyPalette components request. The list of names should match what Resources/Palettes defines, and that still needs a check against the actual palette assets.

Colouring currently works like this. ContentView sets `wetColor` and `driedColor` to white, and choices and backgrounds get no colour at all. I am replacing that with a small `Palette` helper. It adds an ApplyPalette and one ColorPropertyPath per (path, colour) pair. Content views use "header" for headers, and "text" or "text dim" otherwise. Choices take "choice" on the Image colour, and layout backgrounds take "background". A helper keeps each call to one line and avoids hard-coded colours that would fight the palette at runtime.

The Game root currently carries both the Canvas and GameState. GameState's Awake hides parts of the UI. If the canvas and its children must exist and wake first, they need to live on a separate root. I am splitting it into "Game UI", which holds the Canvas, and "Game", which holds GameState. `uiCanvas` still points at the UI root's transform. This relies on roots waking in creation order. That is probably true for the editor-built scene, but it is worth confirming.

The new pieces are these. The HUD goes under the "travel" layout's canvas group and starts inactive. A "travel" UILayoutSnapshot shows it. The Player's text fields and bars are wired to children of the HUD. This has to run after `Game`, because it needs `game.layouts`, so the Player root now feeds straight into `Hud`. StoryScene adds a MapPath for the river route, with three lat/lon points, a colour and a width, and calls `OnValidate` so the path is built. It adds an "@wat" MapPathLabel under a Locations root with global alignment and an ink-driven text. It also adds a "notes" BasicPanel with a DivertButton that sets `notebookPage=market`. The label has no `mapPath`, so the field-filling check needs "MapPathLabel.mapPath" in its Leave set, or it will flag the field as unset. The packing panel gets a small inventory button on the "Game UI" root, which calls `OnInventoryButtonPressed`, and an exit button that calls `Hide(false)`. I am adding an `InventoryButton` helper so these two and the stored "Bag button" prefab are built the same way, with an optional label. The prefab passes null, so it stays unlabelled as before. It does gain an Image, though.

The version text moves under `intro.mainScreenCanvasGroup`, so it fades with the main screen. That means the intro must exist before this line runs, and the ordering inside `MainObject` needs a look. The title image gets a material using the "UI/Title image" shader. `Shader.Find` returns null if that shader is not included in the build, so the shader must be present.

A test should build the scene and check several things. Both "story" and "travel" layouts should exist with their choice pools. Every ApplyPalette colour name should appear in the Palettes definition. The HUD should be inactive and referenced by the "travel" snapshot. The Player fields should be non-null. GameState and the Canvas should be on different roots. The Fill check should pass, with only the listed fields left empty.